Two yellow cards misbehave. When Miruvor is played and an earlier player in the turn order is dead, the giving hobbit can be offered as a recipient of his own card while another living hobbit goes missing from the choices. Elessar, which moves a hobbit back one square, also offers hobbits who are already on the first square, so a player can be pushed behind the start. Miruvor should always offer every living hobbit except the giver, and Elessar should only offer hobbits who are past the first square, matching Gandalf's Healing and Lothlorien.

Miruvor builds its recipient buttons by looping over the living players, `StaticVars.players.FindAll(x => x.getstatus() != "dead")`. The comment says the donor's own button stays empty. The loop does that by comparing the loop index `m` with `donor`. But `m` counts positions in the filtered living list. `donor` is probably an index into the full `StaticVars.players` list. The two only agree while nobody ahead of the donor is dead. Take a three-player game where Frodo is dead and Merry gives. Sam is at living index 0 and Merry is at living index 1. If `donor` is 2, no living index matches it, so Merry's own button is filled and Merry is offered as a recipient. If someone else is dead, a different hobbit's button gets blanked instead, and a valid recipient disappears.

I could rewrite the loop to walk the full list and skip dead players, so the index lines up with `donor`. That would change the loop's shape across all five branches. The smaller change is to compare identity rather than position. Each player has `getnum()`, and `StaticVars.players[donor].getnum()` names the donor no matter who has died. Comparing the living player's number with that number keeps the loop as it is, and the test no longer depends on how the two lists line up. This does rely on `donor` indexing the full list. I'll confirm that where it is set before I lean on it.

Elessar lists every living hobbit whose `getcurrpos()` is greater than 0. The comment says this stops anyone moving behind the start. The first square is position 1, though, not 0. A hobbit standing on position 1 passes the check and can be moved back to 0, which is off the start. The fix is to require a position greater than 1 in all five branches. I'll also correct the comment so it says the first square is position 1. Nothing else in the Elessar flow needs to change for this. Only the set of buttons offered changes.

The same off-by-one appears in other places, and they need to stay consistent. Gandalf's Healing in `dogandalf3` offers players above 0 and takes its second step while the position is still above 0. Both checks should use 1, so a hobbit on position 2 ends on 1 rather than 0. Healing also draws a hobbit card into a `crds` list that nothing seems to use, which burns a card from `StaticVars.HD`. That draw should go. Lothlorien's recovery offers only drawing at exactly position 0. It should do so at position 1 or lower. Those changes belong to other parts of the codebase, but I want all three rules to agree on where the first square is.

For edge cases: with Frodo dead, the Miruvor recipients are just the other living hobbits, and the donor never appears among them. If every living hobbit is on the first square, Elessar now shows no named buttons at all. I'm not changing how an all-empty popup is handled here. Players placed past the start by earlier moves are unaffected, because anyone at position 2 or higher is still offered.

The tests should cover both cases. For Miruvor, use three players with Frodo killed and Merry giving while holding a grey card. Script the pick so that Merry tries to choose himself and falls back to a valid choice. Then assert that the card ends up in Sam's hand and Merry's hand is empty. For the movement rules, put Frodo on the first square and Sam further along. Then check that Elessar moves only Sam and leaves Frodo at position 1. Healing should do the same and leave the hobbit deck count unchanged. Lothlorien should let Frodo only draw.